Decoding PNG-predicted image data fails in two cases. If the rows use different filter types, the fast path that expects one filter type for every row throws an ArgumentException instead of decoding. For bit depths below 8, the bytes-per-pixel value comes out as zero. Images with mixed per-row filters or sub-byte samples should decode correctly, as the PNG format allows both.

The fast decoding routine computes the row stride with a rounding-up formula. It then derives bytesPerPixel as bdxara times bdxaqz divided by the kbljmm.ohbdnm(7) divisor, which truncates. For a one-bit or four-bit single-channel image that yields zero, so the left-neighbour lookup for Sub, Average and Paeth points at the current byte instead of one byte back. PNG defines bpp as the rounded-up byte count with a minimum of one. I'll use the same rounding offset, kbljmm.ohbdnm(35), that the stride calculation already uses, and apply it in both routines that compute these values.

The loop checks each row's leading filter byte against filterType and throws when they differ. That rejects valid data, because encoders choose a filter per row. Rather than drop the fast path, I'll return DecodeRowsWithRowFilters(data, parameters) on the first mismatch. That routine probably reads each row's own filter byte. Restarting from scratch is fine, since the output so far is discarded. The sibling predictor classes need the same two fixes, and their Average and Paeth helpers also need to add the predictor rather than subtract it. Tests should cover a mixed-filter image and 1-, 2- and 4-bit images, checking the exact decoded bytes.